The two database connection strings on `ac` are exposed under the opaque names `Q` and `tsd`. Nobody reading a call site can tell which database a query goes to, so picking the wrong one is easy. Call sites should name the connection strings `ConnectionString1` and `ConnectionString2`, with no change in which database each query uses.

Every data access in this area opens a `SqlConnection` or `SqlDataAdapter` with either `ac.Q` or `ac.tsd`. In this file, the revision check and the news/version lookup use `Q`. The matching logic and the `MST_INS` options query use `tsd`. Nothing in those names says which store they point at. That also goes for the many other call sites across the project: image saves, phrase and medicine tables, spec locks, clinic/vet/staff masters, and the optimistic-lock checks. It is a pure naming problem, and the queries themselves are fine.

I'm renaming rather than adding aliases, so the old names don't linger beside the new ones. `Q` maps to `ConnectionString1` and `tsd` to `ConnectionString2`, consistently, so no query switches databases. I'm leaving the query-building `kk` calls alone. The `ac` definition has to change too, and every reference in the remaining files, including the `global::w.ac` forms. A full build finding no leftover `Q` or `tsd` is the main check. A test should confirm that the queries that used `Q` still run against the first database, and the ones that used `tsd` against the second.